The DAL still builds `AldeRia.ldclasslibrary` objects whenever it calls into the contract, confirmation, global digital and finance statement routines. It passes one as the credentials/helper argument and also builds one just to log it. We want every one of these call sites to use the common `Ldcommon.ldclasslibrary` class that the rest of the DAL already uses, for example `ObjLDCommon`. That way the layer relies on a single helper library, and digital contract, confirmation and statement generation behave the same way as before but on the shared class.

Right now this file holds a local `objcred` typed as `AldeRia.ldclasslibrary` in the method that takes `vXmlFileName` and the optional `Settle` table. Each time it calls `Contdigitalclifilter`, `Globaldigitalclientfilter`, `Confdigitalclientfilter` or the long contract-generation overloads, it builds a fresh `new AldeRia.ldclasslibrary()` inline as one of the arguments. One `bllBase.FileWrite` log line also concatenates `new AldeRia.ldclasslibrary()` into the string under the `objled:` label. So the DAL depends on two helper libraries. Elsewhere it already builds `Ldcommon.ldclasslibrary` for things like `ObjLDCommon`.

The need is to consolidate on `Ldcommon.ldclasslibrary`. The other DAL files are moving the same way: the finance statement code, the platform contract code, the `Bradelin.Ab` global cash/FO statement call and the `financestmt` digital filter all switch their inline arguments and locals to `Ldcommon`. For this to compile, the external methods (`contract.exchangecontract.Contdigitalclifilter` and the others) must accept an `Ldcommon.ldclasslibrary` in that parameter slot. I still need to check that their signatures have been updated. If they still declare the `AldeRia` type, every call here breaks.

I'm choosing the smallest option: swap the type name and keep each call shape exactly as it is. One could hoist a single instance, reuse `objcred`, or pass `Currdbcon` instead of allocating a new object per call. But that would change object lifetime and any state these helpers carry between calls, and the callee might mutate the instance. Keeping one fresh instance per call keeps behaviour identical apart from the class. The comment in the `Bradelin.Ab` file already states that pattern: a new instance goes in, and errors are still read from the existing connection object. Here too, errors keep coming from `Currdbcon.gcErrormessage` after each call, and that stays untouched.

One edge case is the log line. Concatenating a new object into a string calls its `ToString()`, so the `objled:` field probably prints a type name. After the switch that text will likely read `Ldcommon.ldclasslibrary`. Anyone grepping the logs for the old name should know this. Another is the branch that takes either the overload ending in `tnOnlycommodityclients` or the one taking `tnClearingmethod`, plus the shorter overload ending at `tnPrintatHo`. All three need the same substitution, or one branch will still pull in the old library. `objcred` is declared near the top of the method, and I should check how it is used further down so that its new type still fits whatever receives it.

Outside this file, the remaining `AldeRia` references in files that aren't part of this pass need searching out. The project reference to the old assembly can only be dropped once no usage remains. Because `Ldcommon.ldclasslibrary` is now constructed both as the connection-like object and as the helper argument, I should confirm the external methods don't rely on behaviour that existed only in the old class.

For tests, I would generate a digital contract note, a confirmation and a global contract for a known date and client range. I would then check that the output files and `Alderiadigitalclient` tables match what the earlier build produced. I would also check that an error raised by the external routine still surfaces through `gcErrormessage` via `ErrorHelper.HasError`, and that every branch of the contract-generation path runs, including the `tnClearingmethod` and shorter `tnPrintatHo` variants.